In the designer code for the Yazici_Ekrani form, the local variable that holds the form's ComponentResourceManager is called componentResourceManager instead of resources, the name the Windows Forms designer normally generates. The odd name makes this file read differently from the project's other forms. It can also cause friction when the form is opened and saved in the designer or compared against other forms. Please bring the name in line with the usual convention. The form must look and behave exactly as it does now: the same button images, the same window icon and the same SVG icon.

InitializeComponent in Yazici_Ekrani builds a ComponentResourceManager bound to typeof(Yazici_Ekrani) and stores it in a local named componentResourceManager. It then calls GetObject on it several times. Three of those calls fetch SVG images for the buttons bYazdir, bKapat and bYeniSablon. Two more fetch SVG images for bSablonDuzenle and bOnizleme. The last two fetch the form's own IconOptions.Icon and IconOptions.SvgImage. Nothing is functionally wrong. The only issue is the local's name, which differs from the resources name the designer writes into generated code.

Why it matters: this method belongs to the designer. When the designer serializes the form it writes its own code and expects the conventional name. A non-standard local stands out when the file is compared with other forms, and it makes the file look hand-edited. Renaming it back to resources makes the method match what the designer would produce and keeps future regenerations from showing noise.

I'll rename the declaration and every use of it inside InitializeComponent. The type stays the same, and the typeof(Yazici_Ekrani) argument stays the same. Every resource key string also stays as it is: "bYazdir.ImageOptions.SvgImage", "bKapat.ImageOptions.SvgImage", "bYeniSablon.ImageOptions.SvgImage", "bSablonDuzenle.ImageOptions.SvgImage", "bOnizleme.ImageOptions.SvgImage", "Yazici_Ekrani.IconOptions.Icon" and "Yazici_Ekrani.IconOptions.SvgImage". Those keys are what tie the code to the entries in the .resx file. Changing any of them would silently leave a null image or icon. So the rename touches only the identifier.

I considered a few alternatives. Hoisting the manager into a field, or caching it somewhere shared, would be more than the task asks for. It would also move code out of the shape the designer expects. Reopening the form in the designer and letting it regenerate the method would reach the same name, but it could reorder or rewrite unrelated property assignments. A direct, narrow rename is the smallest change that gives the conventional form.

Edge cases to check. The local is scoped to InitializeComponent, so a rename can only clash with another identifier named resources in that same method. I should check that there isn't one, for example a field named resources on the class, which a local would shadow. I also need every reference updated. Any usage I miss outside the hunks I'm editing would fail to compile, not misbehave, so the build itself catches an incomplete rename. No other file references this local, so nothing else needs to change.

For verification, a build confirms all references resolve. A simple UI smoke test, or an automated test that constructs the form, should check three things. First, each of the five buttons ends up with a non-null ImageOptions.SvgImage. Second, the form's IconOptions.Icon is non-null. Third, its IconOptions.SvgImage is non-null. That pins down that the resource lookups still hit the same keys after the rename. Opening the form in the designer and saving it without edits should also produce no further changes to InitializeComponent.